Message names such as "OnPlayerMoved", "OnPlayerDied", "OnGameEnded" and "OnEnemyCollided" are written as raw string literals at every Messenger.Handler attribute and Messenger.Invoke call. That happens in the player controller and across the game. A typo silently breaks the link between sender and listener, and nothing catches it at compile time. Event names should be defined once and checked by the compiler wherever they are used.

Right now PlayerController ties itself to the messenger with hand-typed strings. Move is registered for "OnPlayerMoved", OnGameEnded for "OnGameEnded" and OnEnemyCollided for "OnEnemyCollided". It raises "OnPlayerDied" in two places: in the fall sequence's callback when the crouch ends, and in the enemy-collision death path. SwipeDetector, GameHelper, TutorialHelper and Callbacks use the same literals. A misspelling on either side just means a handler never fires, with no warning. I'll put the names in one shared holder of constants, Events, and reference those everywhere. They have to be compile-time constants, not readonly fields, because attribute arguments only accept constants.

I'm keeping the messenger's string keys rather than switching to an enum. An enum would force a change to the Messenger API and to every existing call site, while constants are a drop-in swap. Each constant's value must equal the old literal exactly, so mixed old and new call sites still match. That matters for any files I don't convert. The rest of the game (shop, IAP, UI panels) gets the same treatment in this pass, and I'll probably grep afterwards for leftover quoted event names. A quick test should invoke each Events constant and confirm the matching handler runs, for example that Events.OnPlayerMoved still reaches Move.